The test data folders under Data are named by bare numbers such as "008" and "018". Nobody reading a test can tell what a folder holds without opening it. The EPAT/Timp room export tests read vbox.csv and network.csv from "008". The project-converter test reads NotAnOldProject.PCCP2X from "018". The folders should be renamed after what they contain: the Timp protocol version 8 device files, and the project file converter samples. Every test that reads them has to keep finding its files, and the tests must still pass.

Today every EPAT2RoomR test in this file builds its input path as Path.Combine("Data", "008", "vbox.csv"). ReadsDeviceFilesIntoModel also reads network.csv from the same folder. The other tests pass the vbox text to TranslateVboxData and then call CreateCSVFiles or compare output. One test filters out the "Room B" lines with File.ReadLines before it translates. The folder name "008" says nothing about the files. I think it was a tracking number, and it still shows up in temp-folder prefixes like "m008-csv-" and "m008-room-".

The fix is to rename the data folders to something that describes them. "EPATimpProtocolV8" holds the Timp protocol v8 vbox and network CSVs. "ProjectFileConverter" holds the converter's blob sample. The rename itself happens on disk, so the tests only need their path literals changed. I'll edit each literal by hand. A shared constant or helper for the data path would also work, but it would be a larger refactor than a rename needs, and each test would no longer show plainly which file it loads.

There are more readers than this file. A macro test elsewhere reads the same vbox.csv through RenroNor.EPAT2RoomR and needs the same edit. The converter test RejectsBlobThatIsNotAnOldProject reads from "018" and moves to "ProjectFileConverter". Before I finish, I'll search the whole solution for "\"008\"" and "\"018\"" to catch any reference I've missed. The test project file probably copies Data to the output directory. If it uses a wildcard the new folder names come along with no change. If it lists each folder or file, those entries have to change as well, and I still need to look at that.

The files stay in Data, so I'm leaving Path.Combine("Data", "beams.txt") and its copy to BMA360BeamDefinition.txt alone. I'm also leaving the temp-folder prefixes "m008-csv-", "m008-room-" and "macro-rel-" as they are. They only name scratch directories under the temp path, and the tests don't depend on what they're called.

The edge cases are simple. Any path I miss throws a DirectoryNotFoundException, and the test fails loudly instead of quietly passing. The "Room B" filter works on the file's lines, not its path, so it behaves the same. Because this is a pure rename, the asserted results shouldn't change: two units in VTableDevice, no "not implemented" product log lines, and identical pushed-versus-exported CSV dictionaries. If any of those comparisons moves, that means the file contents changed, not just their location.

No new test is needed. The existing ones are the check. Each test that used "008" or "018" should run green once it reads from the renamed folder, and that shows the data got copied and can be found under its new name. A solution-wide search that finds neither old folder name anywhere in the test sources makes sure nothing still points at a folder that no longer exists.